Across the WELNOTIA entity classes, the temporary collections built in constructors and loaders have meaningless names such as `lls`, `c`, `a`, `t`, `temp`, `tempItems`, `lls1` and `strArray`. This makes the code harder to read. One doc comment even tells the reader that `lls[0]` throws, which means nothing unless you find the local it refers to. I want every one of these locals to say what it holds: dimensions, tags, groups, types, channels, sync items, query pairs and so on. The change must not alter behaviour, so filtering, ordering, caching and exceptions all stay exactly as they are today.

In this file, the `Filter` constructor collects `Dimension` objects into a list named `c`. It keeps only entries that are non-null, have a non-null, non-empty `Tags` array, and whose `ID` is not "0". `Dimension` builds its `Tag` list in `lls`, tracks the tag matching `DefaultTagID`, and falls back to `lls[0]` when nothing matched. The `GetCMSData` loader at the bottom reuses the name `lls` for `RecommendGroup` items, next to a well-named `recommends` list. The same `lls` name therefore means two different things in one file, and the `Dimension` doc comment mentions `lls[0]` by its opaque name.

I'm doing a rename only. I'll name each local after what it accumulates: `dimensions`, `tags`, `groups`. I'll also update the doc comment so it says `tags[0]` throws when no tag survives filtering. I considered a deeper cleanup, such as replacing the loops with LINQ `Where`/`Select`/`ToArray`. I'm not doing it. The loops carry behaviour that I'd rather not disturb in the same pass: the last-match-wins selection of the default tag, the "0" dimension skipping the "-1" tag, and the ordering where `SaveRecommend` runs before `RecommendGroups` is assigned, so a failed save leaves the old groups in place. A pure rename keeps all of that identical.

The other entity files get the same treatment. `temp`/`tempItems` become `items` in the recommend groups. `lls` becomes `paradeLists` in the parade list. In the sync code, `a` becomes `syncItems`. In `SearchResult`, `lls`/`lls1` become `types` and `channels`. In `LiveParade`, `t` becomes `time`. In the query parser, `strArray`/`temp` become `pairs`/`pair`. I need to watch for shadowing. In `SearchResult`, the second `types` sits inside its own block in a different constructor, so it doesn't clash. In the recommend constructors, the local `items` coexists with the `Items` property, which differs by case, so that's fine. In the `GetCMSData` loader, the response variable is already called `items`, which is why the group list becomes `groups` and not `items`.

Tests don't need new behaviour pinned. Existing coverage of these points should pass unchanged:
- `Filter` dropping dimension "0" and tagless dimensions.
- `Dimension` choosing the last matching default tag, or the first tag otherwise.
- `RecommendGroups` staying unchanged when the cache save throws.

A compile plus those checks is enough to confirm the rename is faithful.